The shared captions and SQL constants for the open-items form of communal invoices (IfaVrtOtv, RacOtvRep) sit in a global class `q`. That class hides the other `q` which several files expect to get from their imports. Those files should reach their own `q` again, and the form must keep its captions and SQL.

Today `q` is declared in the global namespace. Its comment says this is deliberate: a `q` in namespace Altetro would shadow the `q` that Hub3.cs takes through `using static Opcina.bh.a`. That reasoning only covers Hub3. Other files pull in a hidden `a.q` with `using a`. For a name used inside namespace Altetro, the compiler looks at the members of the global namespace before the types brought in by the file's usings, so the global `q` still wins. Moving it into Altetro would not help either. I am putting it in its own namespace, Altetro.Kom, and updating the comment. Only files that name that namespace will then see this `q`.

The file that backs the open-items form needs `using Altetro.Kom` so its references to `C_COLPLACENO`, `C_COLRAZ`, `C_COLDROPT` and the rest still resolve. I still need to check two things. First, whether any other file used the global `q` and now needs the same using. Second, whether the form's file also imports `a`, because then an unqualified `q` would be ambiguous and would need qualifying. A check should confirm that the project builds, that files using `a` bind to `a.q` and Hub3 to its own, and that the form's captions and SQL text are unchanged.